Several classes in the production-cost, production-order cascade and updater code use the unclear word "briridor" where they mean a line or row. It appears in loop variables over DataRow, in doc comments such as the one describing the options line in the cost-update log, and in method, property and class names. Readers stumble on it, and searches for "line" or "row" miss these places. I want every use replaced with the ordinary Portuguese word for line, consistently and across all projects, with no change to behaviour, to the stored log text or to existing data.

In the cost-update class, the word "briridor" shows up in three places. Two are doc comments: the one on cntPrefixo_Opcoes and the summary of Pegar_Log. The third is the name of the DataRow variable in three foreach loops. One loop fills Situacao, Resumo and Opcoes in Pegar_Log. The other two go over the levels returned by spNiveis: the first adds up Produtos into Progresso_Total, and the second reads Nivel and Produtos for each level. When the memo is built, the code also calls objParametros.Pegar_Briridor_Comando_Equivalente(). Nothing here is a bug. The name simply tells the reader nothing, and the comments then describe a "briridor de opções" where what they mean is the options line.

I am treating this as a pure rename. The obvious alternative is to change only the local variables and comments in this file and leave the rest alone. I reject that because the term is shared: the method on the parameters object has the same word in its name, and the sibling cost class, the OP cascade and the updater all use it too. That includes Pegar_Briridor and Briridor_OP_Pai_ID on the plan, and clsUpdater_Fila_Briridor. If I fix only part of it, the code ends up using two words for one idea. A method rename also has to happen at its definition and at every caller in the same step, or the build breaks.

No logic changes. The memo layout stays as it is: the summary, Environment.NewLine, cntPrefixo_Opcoes ("Opções: "), and then the options. Pegar_Log still splits at the last occurrence of that prefix. The event-ID mapping to "Concluída", "Não realizada" and "Erro" is unchanged, including the case where a null ID becomes 0 and leaves Situacao empty. The Resumo cleanup still turns line breaks into " | " and trims a trailing separator. The column names Situacao, Resumo and Opcoes are untouched. Level rows are still processed in the order the procedure returns them, which matters because each level's cost depends on the levels below it. Log records written before the rename will therefore parse exactly as they do now. The renamed method probably returns the same text as before, so the stored memos keep their current content. I still want to check its body to be sure the word does not appear inside its output.

There are a few edge cases to check. A new local called "linha" or "objLinha" could collide with an existing variable in the same scope or with a lambda parameter, so I need to look at each method. A renamed property or class could also be referenced by string somewhere. That includes grid DataPropertyName settings, designer files, reflection and serialized names. The compiler will not catch those, so I will search the solution case-insensitively for "briridor" in .cs, designer and resource files.

Beyond the classes mentioned above, every caller of the renamed members must change, and XML doc references to them must change too. One example is the OPs_Geradas parameter comment in Executar_Plano. The projects that change together probably need rebuilding as a set.

For tests, the solution must compile, and a final case-insensitive search for "briridor" should return nothing. For behaviour, I want a round-trip on the log. Write a memo with a multi-line summary followed by the options line, then read it back through Pegar_Log. Resumo and Opcoes should come out as they do today, and a row with a null message ID should have an empty Situacao. The progress total should still be the sum of Produtos across the levels. The cascade validation should keep returning the same messages when a marked line does not open an OP or its parent is not marked.